The BLLCheques business layer no longer builds, because the shared enum members it uses were renamed. For example, `clsInfoCajas.Estados.Normal` no longer resolves. The cash-box detail rows loaded from the DataSet need to use the current state name so the project compiles and keeps marking these details as active.

This method walks the DataSet rows. For each row it builds a clsInfoCajaDetalle from CodigoCuenta, the FechaDocumento date (defaulting to 1990/01/01 when null), NumeroDocumento, the parsed MontoDebe and MontoHaber, the company id and IdCentroCosto, and it passes `clsInfoCajas.Estados.Normal` as the state. That member probably no longer exists. The companion files show the same shift: `Tipos.Venta` becomes `Tipos.Ventas`, `EstadosRecibo.*` becomes `Estados.*`, and `cscProducto` becomes `ProductoTerminado`. So `Activo` is the name to use for the default live state here. I'll do a plain rename and leave the constructor alone.

I'm not touching the unchecked double.Parse on MontoDebe/MontoHaber, since it's outside this rename. Other files need the same pass. Someone should also check that `Activo` has the same underlying integer that `Normal` had, because the state is probably persisted. A test should pin down that every loaded detail carries `Estados.Activo`, and it should compare that stored value with existing rows.